Every search in this sales/order window creates a new data source for the grid. Each old source stays alive until the window closes, and one extra unload handler piles up per search. Memory and handlers grow the more a user searches. Each superseded source should be released as soon as it is replaced.

Right now each search builds a new source, assigns it to gridControl.ItemsSource, and subscribes a new lambda to this.Unloaded that disposes that particular source. The comment says so openly: one handler per search. So every replaced source and its fetch machinery is only disposed at unload. Until then the window holds them through the closures. A long session with many searches keeps accumulating both.

I'll read the existing ItemsSource as IDisposable before assigning the new one. If there was a previous source, I dispose it right away. If there was none, this is the first search, so I subscribe Unloaded once. That handler disposes whatever gridControl.ItemsSource holds at unload time, rather than capturing a specific source. This relies on nothing else ever putting a non-disposable source into the grid after the first search. That's probably true here, but worth a look.

A test should run several searches and check two things: each previous source is disposed when replaced, and unload disposes only the final one, exactly once.